Two event bugs need fixing. A talk line whose speaker has no face of its own (index 0 or 1) does not show the default face 0, as documented. Pressing Skip from the second talk of an event, rather than the first, does not reliably end the event and place the hero at the event's end point. Both should behave consistently.

In TalkManagerCS the face logic is documented so that indexes 2 to 13 play face animations 0 to 11, index 17 plays 14 or 12, 18 plays 13, and any other index plays 0. The first branch only tests objIndex < 14, so indexes 0 and 1 also land there and call TalkFace.PlayAnim with objIndex - 2, a negative index. The fix is to bound that branch with objIndex >= 2, so 0 and 1 reach the default path, the way the comment already describes. I'd rather tighten the condition than add a separate clamp, because the other branches stay unchanged. In the event test I'll call setTalk(true, false, 0, "...") and assert TalkFace.curAnimIndex is 0.

In GManagerCS there is a loop that increments nowEventNum in an else branch, but it keeps running the rest of the iteration on the new index instead of restarting. That probably explains why skipping only works from the opening talk. Adding continue after the increment makes it re-check the next event cleanly. The skip test should run twice: once skipping at the first talk, and once after tapping Next. Both runs should assert that isEventScript is false and the hero is at EventEnd1.